There are no end-to-end tests that take the engine from an HTML file to a finished PDF. I want new engine tests to reuse the PDF test helper that pulls the inflated page content out of a document. Today that helper is private to its test class. It also fails on documents that hold a non-Flate stream, such as an ASCIIHex image mask, so an engine-rendered PDF with an image breaks it.

Contents currently scans the Latin-1 text of the PDF for every stream…endstream block. It tries to inflate each one and appends the result. It swallows only InvalidDataException, which covers the encrypted streams that will not inflate. It is private, so a separate engine test class cannot call it. I'll make it internal, which is enough inside the test assembly. There is no need to copy the regex or the inflate logic into a second place.

The harder part is the image. The engine test renders an HTML page with a PNG, and the resulting PDF probably carries an ASCIIHex-encoded image mask. Feeding that into the inflater raises a ZLibException, which is an IOException and not an InvalidDataException. The helper has to skip those streams as well. I'll add a second, separate catch for IOException and keep the existing one as it is. That keeps the two reasons for skipping apart: encrypted streams on one side, streams under another filter on the other. The existing PdfTests should still pass unchanged. The new engine test should check that the heading, the second-page text, the header title and the "2/2" footer all show up in the extracted contents.